Under Mono, once the FTP folder browser in the backup wizard is dismissed with OK or Abort, the wizard underneath stops responding. The same happens after the USB-detection dialog finishes. The wizard must stay usable after either dialog so the FTP target can be set and the backup started.

Right now frmftpBrowser is opened with ShowDialog on its parent. Both cmdOK (once a folder is chosen) and cmdAbort end the dialog by setting Me.Visible = False. On .NET, hiding a modal form ends ShowDialog and re-enables the owner. Mono, however, leaves the owner disabled when a modal form is only hidden, so frmBackup stays locked. frmGetUSB has the same pattern in its Timer1_Tick. The fix is to call Me.Close() in these spots instead of hiding. That still ends ShowDialog, and mstrFolder and mstrUSBPath are set before the close, so the callers should still read the results. I also update the comment by ShowDialog to give the reason. One thing still needs a look: whether any code reads controls on the form after it returns, since a closed modal form is not disposed, but that should be checked.

The Abort path clears mstrFolder before closing, and nothing about that changes. A test should drive the wizard with the FTP target. It should pick users and then x5ftp in lstDirectorys, press OK, and then check that txtFTPPath holds /users/x5ftp. Most importantly, it should check that cmdWeiter still advances to the summary and the start page afterwards.